When I press a profile's delete button in the configuration window, the wrong row can be deleted, or the app fails when no row is selected. Delete should remove exactly the row the user selected, and do nothing if there is no real selection.

Right now the delete handler for the four profile delete buttons only checks that the underlying table has rows. It then calls Rows.RemoveAt with the grid's SelectedIndex. That index is a position in the grid's items, which come from a DataView. It is not a position in the DataTable. Once the view is sorted or filtered, the two orders can differ, so the wrong row is deleted. When nothing is selected, SelectedIndex is -1 and RemoveAt throws. If the selection is the new-item placeholder row, the index may not line up with a table row either.

I'll take the grid's SelectedItem instead. I'll only go ahead when it is a DataRowView, and then remove its Row from the table. This deletes exactly the selected record whatever the view order is. It also skips the no-selection and placeholder cases. I'm keeping the existing behaviour of selecting the last item after a removal. A test should sort a grid, select a row, delete it, and assert that that specific row is gone. It should also assert that deleting with no selection changes nothing.